The tutorial's demonstration game does not yet check who the new player plays against or how that opponent behaves. The game should be played against Даша, driven by DashaBot's personality, so the opponent acts the way the tutorial expects. The game should also reach a point where the player passes, so the Beated page appears between the swipe page and the exit. The job 23 test should confirm the page order and the opponent.

Today the job 23 test runs the "tutorial" job and matches one summary line. That line lists the pages Greeting, BeginNewGame, ChoosePlayersCount, BeginNewGameEnd, ReadyButton, SwipingTutor, ExitGame, AuthenticationActivity, ChangeName, Shop and GiveChips. It then reports chain finished, greeting passed, server chips with tutorial completed, and client chips. Nothing in that line says who the demonstration opponent is, and no page covers a pass. So a bot with a different personality, or a game that never reaches a beaten round, would still pass the test. I want the demonstration played against Даша with DashaBot's behaviour, so the game reliably goes far enough for the Beated page to show after SwipingTutor.

The job runner, which is probably in a file I still need to look at, has to end its summary line with "demonstration bot" followed by the bot's name and personality. It also has to record Beated when that page is raised. I anchor the regex with $ so nothing trailing can slip past, and I spell out the full page order, so Beated must sit between SwipingTutor and ExitGame. The chip checks stay as they are: server chips equal StartChips plus TutorialChips from GameServerState. I also update the doc comment to mention Даша, DashaBot and the pass step.

The job 17 banner test changes alongside this. Its match now expects the free-chips reminder to be registered for the end of the cooldown. It checks that the reminder's delay and the cooldown left differ by at most one second, and that the cooldown left is above zero.